Reordering files by dragging a selection to a new position looks broken: the move happens in the data, but the list views keep showing the old order, probably because they are bound to collection objects that the move swaps out. Moving a range should reorder the existing original and current file lists themselves, so every view showing them reflects the new order right away.

Today the public MoveRange passes originalFiles and currentFiles to a static helper that builds a brand-new FileInformationCollection and assigns it back to the field. The list views hold references to the previous collection instances, so they never see the new order. The fix is to keep the same instances: build the reordered sequence in plain List<FileInformation> buffers, then Clear the existing collection and AddRange the result. That way any view bound to originalFiles or currentFiles sees the change. The helper then returns nothing. Reassigning the fields and notifying the views would also work, but that means chasing every holder of the old reference, which is more fragile.

While I'm in here I'm simplifying the index logic. I'm dropping the sorted copy and BinarySearch for a Contains check, which is fine for selection-sized lists. The insertAt increment now sits in the else branch, so it counts only non-moved items before toPosition, the same condition as before. insertAt can never exceed rest.Count, so the Math.Min clamp is dropped. A test should confirm the same collection instance survives a move, that the order is correct when moving both forward and backward, and that a toPosition past the end appends the moved items.